In the person form, if I pick a place from the search list and then type a different place name in the search box without picking again, saving still uses the old picked place. That silently stores the wrong birthplace. Saving should refuse with the "place not chosen" message until a new place is picked. The place and offset info should also stop showing a stale place.

`CurrentPlace()` returns `_pickedPlace` whenever it is non-null. It ignores what the search box says now. Once a user picks London and then types "Paris" without choosing a result, the draft still resolves to London. Save goes through with the old coordinates and zone. My fix is to trust the pick only while `_placeSearch.Text.Trim()` still equals `_pickedPlace.ToString()`. I could instead clear `_pickedPlace` on every text change, but that would fight with `PickPlace`, which probably writes the name into the box itself. The comparison handles that case and needs no extra state. When the text has diverged, the code falls through to the `_editing` fallback, and I still need to check that this is what I want when someone edits a saved person.

The search-results handler also needs to refresh the info panels, by calling `UpdatePlaceInfo(null)` and `UpdateOffsetInfo()`. Without that, they keep showing the old place after the user types. The test should fill with London picked, set the search text to "Paris", click Save, and expect `PlaceNotChosen`.